When the ultimate game mode is open, the remaining-time countdown is wrong whenever the configured open and close times carry minutes or a different date. The countdown should count to the exact configured times so players see an accurate remaining time.

Right now, when the ultimate mode is in its open state, I start OpenCountDown with two DateTimes built from `time`'s year, month and day plus only the Hour of `_ultimateOpenTime[0]` and `_ultimateOpenTime[1]`, with minutes and seconds forced to zero. Any minute or second component in the configured window is dropped. If the closing time falls on a different day than `time`, the end also lands on the wrong date. So the countdown in UltimateGameTxtTime can disagree with when the mode actually opens and closes.

My fix is to pass `_ultimateOpenTime[0]` and `_ultimateOpenTime[1]` to OpenCountDown unchanged. That way the coroutine counts toward the real configured instants. This only works if those entries already hold full dates and not just time-of-day values on some default date. I still need to check how `_ultimateOpenTime` is filled, and whether the not-yet-open branch rebuilds dates the same lossy way. A test should use a window with non-zero minutes and one that crosses midnight, and check that the displayed remaining time matches.